When a graph report is exported with the chart turned off, the export still hands back a picture of the graph as it appears on screen. Callers should get no picture when no chart is wanted. Today an unwanted image file comes along with the exported readings.

SaveGraphControl always saves the readings through OpenXmlExporter, passing displayChart in as GenerateChart. After that it returns null only when the report is not a Graph or its Content is not a FrameworkElement. Otherwise it goes through element.Dispatcher.Invoke to make and return a picture file. So displayChart controls the chart inside the exported file but not the returned picture, and a caller that asked for no chart still gets an image.

The smallest fix is to add !displayChart to the early-return guard, so the data export still always runs and only the picture step is skipped. I'll also reword the doc comment to say the picture comes back only when the chart is wanted. Callers that treat the return value as optional should be fine, though I still need to check any that assume a graph report always yields a file. A test should confirm that a graph report with displayChart false returns null and still writes the data file, and that with displayChart true it still returns a picture path.